The explosion phase of the laser-and-explosion effect runs at the wrong time and speed whenever the laser fade-in is not one beat long. It should begin when the fade-in ends and take exactly its configured number of beats, so effects stay in sync with the music.

In `Update`, `laserFade` is elapsed beats divided by `laserFadeInDuration`, so it is measured in fade-in lengths. `explosion` is then computed by subtracting `laserFadeInDuration` (in beats) from `laserFade` and dividing by `explosionDuration`. That mixes units. The existing comment even records the wrong result: with a 2-beat fade-in and a 4-beat explosion, 6 beats past `startBeat` gives 0.25 instead of 1. The two only agree when the fade-in is one beat. I will compute `explosion` straight from elapsed beats: the current beat minus `startBeat` minus `laserFadeInDuration`, over `explosionDuration`. It should not be derived from `laserFade`. Working from beats also stops `explosion` from depending on a divide by `laserFadeInDuration`. The laser scale and position keep using `laserFade` unchanged. I will correct the comment to match.

A test should place the effect at `startBeat` 2 with fade-in 2 and explosion 4. At beat 3 the laser should be half grown. At beat 7 the explosion is three-quarters through, and the particle scale, alpha, trail size and material fades all follow from that value. Those outputs probably all read from `explosion`, so they catch the old timing.